Screen tests repeat the same block every time they show a form modally: a Run call wrapping a Using that creates the form, calls ShowDialog, and sometimes copies its result or a property into a local variable. This clutters every test and hides what it checks. Showing a screen and asserting how it closed should take one line.

Today each test opens a form by passing Ui.Run a lambda that creates the form in a Using block, calls ShowDialog, and optionally stores the DialogResult in a local declared outside the lambda. frmAccounts also needs AccountID read before disposal. I want a shared generic helper on Ui that takes a factory and an optional callback. The factory is a Func(Of T) rather than an instance so the form is still constructed inside Run, on the UI thread, as before. The callback runs inside the Using, after ShowDialog and before Dispose, so tests can read fields such as AccountID. The helper returns the DialogResult so tests can assert on it inline.

The callback has to run whatever the result is. The old frmAccounts test read AccountID only on OK. With the helper, that test should assert OK and then read the field. Callers in the screen, start, sync and quote tests all need converting. The tests need no new test of their own, since they exercise the helper and should pass unchanged.